The main page code is hard to read because of leftover names and wasteful patterns. The field that supplies the text for the back of the live tile is called something that suggests test scaffolding. Locals that receive values from the phone's application state are called get1, get2, overTemp and resetFlag, which say nothing about what they hold. Several places create an empty object and then overwrite it on the next line. I want the page cleaned up so each name says what it holds, with no change to what the app does or shows.

The page keeps a string field, testString, which starts as "Expenser". It gets reassigned when the periodic background agent is added ("Added on load"), fails ("Disabled by user" or "Other error"), or is removed ("Task removed"). Later, when the daily spending value is restored, it is assigned to NewTileData.BackTitle. So the field is really the tile's back title, not a test value. I'll rename it tileBackTitle. The class alone uses it in the places I can account for, but I still need to search the project for any other reference before renaming.

The state restores in the constructor, CheckForReset and BindList all follow the same pattern: declare an object local, then call ContainsKey and TryGetValue with out into it, then cast it. The names in use don't fit. overTemp holds the currency marker. resetFlag holds the override flag. get1 and get2 are reused for unrelated keys. In the constructor, get1 first receives "MainDisplayString" and is later reused for "DailySpending". I'll give each one a name that matches its key: markerValue, sessionValue, overrideFlag, lastResetValue, tagSetValue and selectionValue. For the variable shared between the display string and daily spending, I'll use the neutral stateValue and keep reusing it, instead of adding a fresh local. Reusing is fine because each use writes the out argument before reading it. The casts stay exactly as they are: string, double, bool, DateTime, TagSet and int. That way a wrongly typed state entry still fails the same way it does now.

The second cleanup is the double construction. Three methods write new NumberFormatInfo() and then immediately replace it with CultureInfo.CurrentCulture.NumberFormat. The first allocation is pointless. I'll initialise straight from the current culture's NumberFormat. The override branch still reassigns to cultureClone.NumberFormat, so the reference can change and the local has to stay mutable. The add-expense handler has the same pattern with new Tag() replaced by the picker's SelectedItem. I'll declare selectedTag directly from the cast. The existing comment says the code assumes a selection exists. That assumption is unchanged: a null SelectedItem still throws when Name is read. Neither the old nor the new code handles that, so I'm not touching it here.

An alternative would be to merge the redundant ContainsKey guard into TryGetValue, or to pull the repeated culture selection into a helper. Both would be reasonable. But they change structure across several methods, and I want this to be a rename-and-tidy pass whose behaviour can be checked by reading it. I'll keep the conditions word for word.

One edge case to watch is the constructor's Double.Parse check on the restored display string. It throws for strings that aren't numbers in the current culture, and that has to stay. Only the variable feeding it gets renamed. The comments near the tile-error branch and the culture override still describe the behaviour accurately, so they can stay.

The tests I'd want are behavioural ones that don't depend on the names. Restore a state dictionary with CurrencyMarker, SessionSpending, OverrideCurrency, DailySpending and MainTLPSelection. Then confirm that the display text, the tile back title and the content, and the picker's selected index come out the same as before. A second case should set the override flag and check that the tile uses the chosen currency symbol rather than the culture's symbol. A third should set LastReset to an earlier date with reset enabled and confirm the daily total goes back to zero.